In the communication configuration form, channels that belong to the tank monitor behave wrongly. Selecting one does not bring up its serial-port or Ethernet settings as it does for common channels. A newly added tank-monitor channel also never gets its protocol-specific extension set up. Tank-monitor ports such as Enraf serial and Modbus TCP should be shown and saved exactly as common ones are.

When an item is selected, the code checks `xComm.fModule = ExtendModuleEnum.common OrElse xComm.fModule = ExtendModuleEnum.common`, so the same value is tested twice. The second operand was clearly meant to be `ExtendModuleEnum.tankMonitor`. As written, a tank-monitor channel never reaches `showSerialPort` or the Ethernet branch. The add path has the same gap: `If xFM.mModule = ExtendModuleEnum.common` is the only test guarding the `fProtocolType` select. That select calls things like `resetInnerExtendObject(Of EnrafGPUSerialPortExtend)`, so a tank-monitor channel is saved without its inner extend object.

I'll fix both places the same way, by accepting `tankMonitor` alongside `common`. I won't add a separate branch, because both modules use the same media types and protocol handling. Other places in the form that test `fModule` or `mModule` against `common` probably need the same look. The device job tests cover adding a serial Enraf port and a Modbus TCP channel and check they are saved when the form closes. A test should also pin that reselecting such a channel shows its port settings.